Adding or changing level-of-detail records on vtkLODProp3D silently drops objects. If a mapper, property, backface property or texture wrapper does not own its native object (for example, one obtained from another VTK object rather than created in managed code), the AddLOD, SetLODMapper, SetLODProperty, SetLODBackfaceProperty and SetLODTexture methods hand native code a null pointer. The LOD then renders with missing pieces and no error. A null argument also fails with NullReferenceException before native code runs. Every wrapper passed in should reach native code as the object it wraps, whether or not the managed side owns it. vtkLODActor.AddLODMapper has the same problem.

Today each of these wrapper methods builds its HandleRef argument with a conditional. If the argument's m_finalizeDisposableObject flag is true, it passes vtkObjectBase.getCPtr(arg).Handle. Otherwise it passes IntPtr.Zero. That applies to every overload of AddLOD (the mapper-only ones, mapper plus property, plus texture, plus backface property, and the full mapper, front, back, texture form), and to SetLODProperty, SetLODMapper, SetLODBackfaceProperty and SetLODTexture. Reading the flag also dereferences the argument, so a null argument throws NullReferenceException in managed code. The comments on the volume AddLOD and the full surface AddLOD say this outright.

The cause is that the ownership flag is being used for the wrong question. Whether the managed wrapper is responsible for finalizing its native object has nothing to do with whether that native object exists and should be passed along. A wrapper handed back from a getter, or one that has given up ownership, still wraps a valid native mapper or property. Replacing it with IntPtr.Zero means native vtkLODProp3D receives a null mapper or property. It probably stores the record anyway and returns an id, so the caller gets a valid-looking id for a broken LOD.

The fix is to pass vtkObjectBase.getCPtr(arg).Handle unconditionally. I could instead special-case the flag and throw when it is false, but that rejects perfectly valid objects. I could also try to force ownership on the wrapper before passing it, but that changes lifetime semantics the caller did not ask for. The native side manages its own reference counting on what it stores, so the binding only needs to forward the real pointer. The HandleRef still ties the managed wrapper to the call, which keeps it alive for the duration of the native call.

Null arguments need a look. I expect getCPtr returns a zero handle for a null wrapper, as such helpers usually do, but I still need to confirm that. If it does, null arguments become a native null pointer instead of a managed exception, which matches how the native API treats an absent texture or property. The comments that promise a NullReferenceException become wrong and have to go. The comment on the full AddLOD overload keeps only the argument-order note. The volume-property comment keeps only the statement that the property is attached with the mapper. The other comments, about ids not being contiguous, time ordering, and p and back sharing a type, stay as they are.

The same conditional appears in vtkLODActor.AddLODMapper. Its comment describes both the null exception and the null-pointer behaviour, so it gets the same treatment and a comment that just says the mapper's native pointer is handed to the actor. I should search the rest of the bindings for m_finalizeDisposableObject used in this conditional form. Other wrapper methods probably share the pattern, and fixing only these two classes would leave the problem in place elsewhere.

A test should take a mapper, property and texture whose wrappers have m_finalizeDisposableObject set to false. It should add them with each AddLOD overload and check that the native side sees the same objects, for instance through whatever getter the class offers for a record's mapper or texture, or by checking reference counts. It should do the same for each SetLOD method and for vtkLODActor.AddLODMapper. It should also check that owning wrappers behave exactly as before. Finally, it should pin down what passing null now does, once I have confirmed how getCPtr handles it.